The compare audit (对比审核) of a unit needs a few small operations on a project node that do not exist yet. Today there is no single way to tell whether a node is a budget node, to record where the compare audit of a unit stands, to recalculate a whole unit, or to build the key under which a unit keeps its own copy of a backed-up project rcj. Rows can also point at a linked quota that no longer exists, and those dangling links need to be cleared. The compare-audit workflow being built across the Jssh code depends on all of these.

This static class of ZaoJia_GcBase extensions already holds the hidden fee-line sets HiddenBl and HiddenBlYssh and helpers such as IsHt, which reads GetJsExpand().IsHtn. The compare audit now has GcShExpand carrying ShGcState, IsHtn and CurrentGc, and callers need short, uniform ways to reach them. I am adding IsYs, which tests GcState == 0, so the budget check lives in one place. I am adding SetShGcState, which writes through GetShExpand(). I am adding CalDwgc, which calls GetProject().Cal?.CalAll(gc.GcGuid, EnumCal.All). The null-conditional means a project with no calculator is a no-op rather than a crash. As extension methods on the node they sit next to IsHt, and I don't have to thread helpers through every caller.

The backup key is key + "|RCJBACKUP|" + gc.GId. That separates a unit's copy from the project-level entry and from the copies of other units. It probably has to match whatever reader restores these backups, which I still need to check.

ReSetGcGldeId walks the fbfx list and then the csxm list separately. For each list it builds a set of the Ids present and zeroes GldeId on rows whose nonzero GldeId is not in that same list. This means a link across the two tables counts as dangling. I believe that fits how links are made, but it deserves a look. The loop casts rows to ZaoJia_GC_Zhys, which assumes both lists hold only Zhys rows. The Select and Where calls are why I need System.Linq.

A test should check these cases:
- A row whose GldeId points at a deleted row is reset to 0.
- Valid links and zero links are left untouched.
- IsYs is true only for GcState 0.
- The backup key differs between two units that share the same project key.